The program leaks resources and hides errors. The file server's listener is not always released when its thread ends. A client connection that fails stays open. A database handle is left open after a background save. Barcode decoding errors vanish silently. Choosing a unique file name also breaks when the extension text appears earlier in the path. This matters because sockets pile up, reconfiguring the server can fail, and files end up with mangled names.

Today `Listener.Stop()` runs only in the reconfiguration branch, after `CloseFileServer()` and before `InitFileServer()`. When the accept loop ends some other way, for example after the `_counter > 190` abort message, the listener probably stays bound. I want the stop to happen once, where the loop exits. So I put `Listener?.Stop()` at the end of that method and drop the separate call after `CloseFileServer()`. This probably relies on `CloseFileServer` ending that loop, which I still need to check, so that the port is free before the new server starts.

In the per-client handler, the catch block is empty, so a failed exchange leaves `ns` and `Client` open. I close both there with null-conditional calls, because either may not have been assigned yet. The background save never closes `db`. Since the shared connection now stays open after queries, I close it explicitly once the loop finishes. The two barcode catch blocks swallow exceptions, and I make them show `ex.Message` instead.

The name de-duplication uses `Replace(_extension, ...)`, which changes every occurrence. A directory or base name that contains the same text, such as ".pdf", gets "(1)" inserted in the wrong places. Cutting `_extension.Length` characters off the end touches only the real suffix. This assumes the name ends with `_extension`, which I should confirm at the callers. Later cycles still use `Replace`, but on the "(n)" plus extension pattern, which is much less likely to repeat. A test should check that a name containing the extension earlier gets the counter only before the final extension.